For a vertical segment, the nearest-point hit test in FTComponent returns the wrong end point when the segment's first point lies above its second. A query below the segment's range snaps to the far end, giving a wrong hit_point. Clamping should give the nearer end, whatever the point order.

When FTCompare._f2c3b_ reports x1d and x2d as equal, the code treats the segment as vertical. It fixes xl at x1d and clamps y. The checks compare y against Math.Min(y1d, y2d) and Math.Max(y1d, y2d). The values assigned, though, are y1d for the low case and y2d for the high case. That assumes y1d is the smaller end. If the segment runs downward (y1d greater than y2d), a y below the range snaps to y1d, the upper end, and a y above snaps to the lower one. So the error in hit_point can be the whole segment length.

The simplest fix assigns the same Math.Min and Math.Max values the conditions already compare against. Then the result does not depend on point order. Swapping or normalising y1d and y2d beforehand would also work, but it would touch the non-vertical branch that uses them, so I leave that alone. The in-range case still returns y, and a zero-length segment gives the same value for both bounds.

A test should use a vertical segment in both point orders, with queries below, above and inside the range. Each query should land on the nearer end, or on y itself when inside.